When a part is saved to the Access database, its detail name is dropped: the insert writes catalog code, catalog page, supplier and the other fields, but never the detail name. Saved parts should keep their detail name so it shows up again when they are read back.

The insert builder in this MSAccess service puts together an INSERT statement by hand. First it appends the column names (CatalogPageFieldName, DoesNotNeedCleanupCutsFieldName, SupplierFieldName and so on). Then it appends the values in the same order, passing strings through EscapedStringWithQuotes and letting the bool print as True or False. The part's DetailName is never written, so it is lost on insert. I'll add a DetailNameFieldName column right after CatalogPageFieldName and add EscapedStringWithQuotes(part.DetailName) at the matching spot in the value list. Nothing ties the two lists together except position, so the new column and its value have to sit at the same index, or every value after it lands in the wrong column.

EscapedStringWithQuotes probably already deals with quotes inside the text. I still need to check what it does with a null or empty DetailName. Other pieces probably need work too: the field-name constant, the DetailName property on the part, the actual column in the Access table, and the code that reads parts back and any update statement, which should map it the same way. A test should insert a part with a detail name that contains a quote, read it back, and confirm both the detail name and the fields after it (supplier, cleanup flag) come back unchanged.